The unit setup code in the Expansionary namespace uses cryptic local names in its component loops: SMI, TRI, TCI, TC, CI, PSIJ, and the doubled-letter rendererr and materiall. The same kind of array gets a different abbreviation in different units, so readers have to work out each one before they can follow code that is already long and repetitive. I want these locals to have clear, consistent, descriptive names, with the same name used for the same kind of collection everywhere in the file. Behaviour must not change at all. This is purely a readability cleanup.

Each unit's setup code gathers components with GetComponentsInChildren and then loops over them. SkinnedMeshRenderer arrays are named SMI, and their renderers get enabled set to false to hide the body. TrailRenderer arrays are TRI, and they get a shared material and a time multiplier of 1.5 or 1.3. TeamColor arrays are called TCI in one unit and TC in the next. Collider arrays are CI, and they are disabled either outright or only when the parent's name contains "Hip". The ParticleSystemRenderer array is PSIJ. The material-replacement loops use rendererr and materiall. None of these names says what the collection holds, and the inconsistency is the real cost: TeamColor has two different abbreviations a few dozen lines apart.

The fix is a plain rename with a fixed vocabulary. SkinnedMeshRenderer arrays become skinnedRenderers, TrailRenderer arrays become trails, TeamColor arrays become teamColors, Collider arrays become colliders, and the ParticleSystemRenderer array becomes particleRenderers. In the foreach loops, rendererr becomes renderer and materiall becomes material. I am deliberately not pulling the repeated "disable all skinned renderers" or "replace all materials" loops into helpers. That would be a larger structural change, and I want a version that is easy to review and obviously has no behavioural effect. I also leave other oddly cased locals alone, such as Clint_Eye, Wall, Aura and PS, to keep the scope tight.

Scoping is the main thing to check. Each of these locals sits inside its own per-unit block, so reusing skinnedRenderers or colliders in several blocks does not collide. I still need to confirm that no block declares two of the new names. In the IceArrow-style block and the gold Midas block, I also need to make sure that renaming rendererr to renderer does not shadow a local already called renderer in the same scope. The block near line 1388 already has a foreach over a Renderer named renderer right after its TeamColor loop, which confirms that the name is free at method scope there. For the other blocks, I'll check the surrounding method for any local or parameter with the same name. Inside a method, renderer does not conflict with the deprecated Component.renderer member, because these are not MonoBehaviour instance contexts, and a local would shadow it anyway. The loop variable material is unused in the body, as materiall was; it only drives the count of replacements. I'll check that no enclosing variable is named material.

Every reference inside the loop bodies has to be updated together, including the self-referencing time multiplications. Those are trails[i].time = trails[i].time * 1.5f in one block and 1.3f in another. The Hip parent check also needs its rename inside the nested condition. Comments stay as they are, since they describe behaviour rather than the old names.

There is no functional change, so the test is simply that the project compiles and that affected units still behave the same. The skinned-mesh units should stay invisible with their physics active. The trailed units should get their trail material and lengthened time. The BlitCopy and glow units should keep their team materials. The colliders should be disabled under the same conditions, and the gold, ice and wall units should show their replaced materials. A quick in-game spawn of a few of these units is enough to confirm nothing regressed.